In the car menu, the level buttons from CAR11 onward open the wrong scene. Each button should open the scene one past its own number, as CAR2 to CAR10 do. Instead, CAR11 opens scene 13, CAR12 opens 14, and so on. Scene 12 can never be reached from the menu, and every later button opens the level after the one it is labelled for. Progress is saved by scene build index, so this offset also breaks unlocking.

Each CARn button should load scene n + 1. The same skip in the swipe-style level picker should be fixed too.

Today menuSr walks a long else-if chain on gameObject.name. Each CARn branch only fires when PlayerPrefs "LevNo" is above n. It then shows LoadingScreen46 and calls Application.LoadLevel. Up to the branch that loads 11, the target is n + 1. From CAR11 on, it is n + 2: CAR11 loads 13, and the chain ends with CAR30 loading 32. So no branch loads scene 12, and every later button is off by one.

This matters more because of how progress is stored. Destination writes "LevNo" as Application.loadedLevel + 1 when a stage is finished, so the saved value is a build index. The unlock check for CARn compares LevNo against n. That check only matches the scene being played if CARn opens scene n + 1. With the skip, finishing a stage unlocks a button for the wrong level. I also suspect that CAR30 pointing at 32 may go past the last scene in the build. I still need to check the build settings to confirm.

The fix is to make each branch from CAR11 to CAR30 load n + 1, so CAR11 loads 12 and CAR30 loads 31. The unlock conditions stay exactly as they are. The chain almost begs to be replaced by parsing the number out of the name and computing the index. I'm keeping the explicit branches for now, though. The early buttons, such as CAR1 always opening scene 2, don't follow the same gating rule. A parsed version would also accept names the chain ignores today. Correcting the numbers keeps the behaviour easy to compare branch by branch. Changing the build order to fit the menu would be the wrong way round, because the saved progress in Destination already assumes build order.

SwipeLevels.LoadGame has the same defect. There, CAR12 to CAR15 load 14 to 17, and its doc comment even describes scene 13 as skipped. That picker needs the same shift to n + 1, and the comment needs to drop the exception. Destination is being reworked in the same pass. It should only save when the collider has a parent, and it should never lower a higher saved "LevNo", taking the larger of the two. That is separate from the menu mapping, but it depends on the same assumption that the index equals progress.

Some edge cases need care. The boundary is exactly at CAR11: CAR10 already loads 11, so the corrected CAR11 loading 12 makes the sequence continuous. The LevNo > n guard is unchanged. A player with LevNo 12 can now open CAR11 and land on scene 12 instead of 13. Players whose saved LevNo came from the old mapping may see slightly different unlocks, but the value is still a build index, so it stays consistent with the new mapping.

Tests should cover both menus. In the menu test, a front item renamed CAR11 with LevNo 12 should load scene 12. In the picker test, an item renamed CAR12 with LevNo 13 should load scene 13. Together these show that the gap is closed in both code paths. The stage tests should cover the Destination side. A parentless collider should neither show the complete screen nor save. Finishing scene 5 with LevNo already at 9 should leave 9 in place.